The FDT3 console commands (fdt3-dtms and the UI messaging one) each create their own throwaway console logger instead of using the logging set up when the frame runtime starts. That means two separate console loggers exist side by side, FDT3 diagnostics can come out in a different format from everything else, and they skip whatever else the runtime's aspects provide. These commands should log through the same runtime aspects as the rest of the frame, so all log events from a session are handled in one place and one consistent format.

Right now Fdt3Dtms builds a fresh ConsoleLog and passes it to DeploymentAndRegistryFdt3.GetDtmManifestFileNames and GetProtocolManifests. The messaging command does the same when it lazily creates s_UiMessaging, handing a new ConsoleLog to DtmUiMessagingJson. That ConsoleLog is a private nested class here that serves as both ILoggingAspectProvider and IEventLoggingAspect, returning itself as EventLoggingAspect and printing each event as "log {type} {source}: {message}". Meanwhile StartRuntime builds a BaseAspects with its own console event logger, so the FDT3 commands sidestep the runtime's logging entirely.

The fix is to pass the frame's shared aspects object, Aspects, in all three places and delete the local ConsoleLog. I'm renaming the runtime's ConsoleEventLog to ConsoleLog at the same time, and since both probably live in the same partial Frame class, keeping the nested one here would clash by name. That clash makes removal necessary as well as tidier. I could keep the local logger and just rename it, but that keeps the duplication and the format split that the task is about. With the logger gone, the using for MelmeNix.Runtime is probably no longer needed in this file, but I'll confirm nothing else here depends on it before dropping it.

What I still need to check: that Aspects is a static member the commands can reach and that BaseAspects satisfies the logging-provider parameter the FDT3 helpers and the DtmUiMessagingJson constructor expect. Probably it implements ILoggingAspectProvider, but I'll verify. I also have to make sure Aspects has been set before these commands can run. If a command can run before StartRuntime, it would now pass null where it used to get a working logger. s_UiMessaging is static and created once, so it captures whatever Aspects is at first use. If Aspects is ever replaced later, the messaging object keeps the old one, which I'll note but won't change.

For testing, running fdt3-dtms should print the same root, manifest and protocol lines as before, since only the logger argument changes. Any warnings raised while enumerating manifests or protocols should now appear in the runtime logger's format instead of the old "log …" prefix. The messaging command should still print event, committed and response JSON, and the project has to build with only one ConsoleLog type.